The friend-selection screen builds one button per Facebook friend in a loop. Inside that loop the cloned button goes by a short, meaningless name, so anyone reading the code has to work out what it refers to. The same kind of throwaway name shows up in other scripts too, for duck names, dialog text and trigger colliders. I want the clone in this loop to have a name that says it is a friend's button. The behaviour must stay exactly as it is: same images, positions, text, colours and object names. The point is to make the script easier to read and maintain.

Today the loop in this controller runs once for each of the friendCount friends. Each pass clones the template button into b1, parents it next to the template, and sets the LoadImage path from "FB_friend.pic." plus the index. It calls LoadNow only when that pic key exists. It resets the scale and places the clone 150 units below the template for each step of the index. It fills the FriendName child with the stored name in yellow and sets the object's name to the stored friend id, which click later reads. After the loop the template is destroyed. Everything works, but b1 tells a reader nothing, and it reads like the collider variable with the same name in another script.

I'll rename b1 to friendButton everywhere it appears in the loop and change nothing else. I'm keeping the repeated GetComponent calls, the parent assignment and the odd paht field name as they are. Pulling the LoadImage or RectTransform into locals, or switching to SetParent, would be nicer, but any of them could change behaviour in small ways, and that is a separate task. This is a pure rename in the same spirit as the renames in the duck AI, the dialog reader and the area trigger scripts.

There are no real edge cases, since the variable is local to the loop body. I only have to catch every use of it, including the one inside the HasKey branch and the final name assignment, so nothing still points at the old name. Compiling is the main check. A quick manual run should show the same number of buttons at the same offsets, with the same names and ids, so clicking a friend still picks up the right id.